The MainForm test that builds a good and a broken workbook, then deletes the generated menu.strings file and clicks "Rebuild All", is hard to read. It keeps looking up the output window by name and keeps rebuilding the same file path. I want it tidied so each of these is resolved once and then reused. The checks and the expected messages must stay exactly as they are.

Right now the test calls form.Controls.Find("krtbOutputWindow", true)[0] three times. One call is inside the WaitFor lambda that polls for "Failed.", one reads the output string, and one supplies the failure message for the final Assert.True. It also builds Path.Combine(dir, "root", "Strings", "menu.strings") three times: for the delete, inside the WaitFor lambda, and in the assert. The first lambda repeats the recursive Find on every poll. If the control name changes, it has to be edited in several places. Nothing about the behaviour is wrong; it is a readability issue.

I'll look up the control once, right after the form is built and before form.Show(), and keep it in an outputWindow local. The control already exists at that point, and the lambdas will read outputWindow.Text when they run, so they still see new text as it arrives. The path goes into a menuStrings local just before the delete, and the wait and the assert reuse it. I'm keeping the two separate polls rather than folding them into one helper, because they wait on different things: one on text, one on a file. The asserts, the 20 passed to each WaitFor, the Clear Output Window click and the later palette checks stay the same, so the test should pass or fail exactly as it does now. Separately, the unused System.Reflection and System.Security.Cryptography usings in another file can be dropped.